A user can be signed in to the chat service from more than one application at once, such as the phone client alongside another tool. Today a login takes no account of which application is signing in, and a logout ends the user's whole session. When one application closes, the user drops out of chat everywhere. The session should instead stay alive until the last of that user's applications signs out.

Right now `Login(QMsgUser)` looks the user up with `currentClients.FindById(user.UniqueID)`. If there is no client, it builds a `ChatClientImpl(user)` and adds it. If a client already exists, it only calls `client.Ping()`. `Logout(user)` removes the client outright. Nothing records which applications a client belongs to. So the cause is that a client is keyed only by user, and a second application's login is not remembered.

I'll add `Login(user, appName)` and keep the old `Login(user)` by passing `user.Name` as the app name. That way existing callers behave as before. A new client gets the app name through its constructor. An existing client gets `AddApp(appName)` plus `Ping(appName)`. A new `Logout(user, appName)` calls `RemoveApp` and goes on to the full `Logout(user)` only when the remaining count is not above zero. It also falls through when no client is found, so behaviour there stays as today.

I chose reference counting on the client rather than one client per application, so that messages and surrogates stay per user. This needs `ChatClientImpl` to gain the constructor, `AddApp` and `RemoveApp`. `IQMsgClient` needs `Ping(string)`, and `IQMsgService` probably needs both new overloads. The cast to `ChatClientImpl` assumes every stored client is one. That needs a look.

Tests should pin down three things: two apps log in, one logs out, and the user is still in `ActiveUsers`; after the second logout the user is gone; and a repeated login reuses the same client.